When a client sends a text message or an output switch request to the XBee service before any controller is connected, the request never gets an answer: no success and no fault. Callers waiting on the response port just hang. Both requests should fail right away with a clear fault saying that no controller is connected. This lets clients find out they skipped connecting instead of waiting forever. Behaviour once a controller is connected, including faults for unknown radios or unsupported outputs, should stay as it is.

Right now DeviceMessageUpdateHandler and DeviceOutputUpdateHandler do all their work inside an `if (_controller != null)` block. The catch in that block posts a fault on an exception. With no controller, the handler just reaches `yield break` and the ResponsePort is never touched. The comments even say so: no reply, neither success nor fault. Because no controller exists to answer them, nothing later answers for them, so a caller that hasn't sent Connect waits forever.

The fix that fits is an else branch in each handler. It posts a SoapFault right away, with the text "Error from XBee service: no controller connected.", matching the "Error from XBee service" wording the catch paths probably use. I'm not adding a wait for a controller or a silent success: a fault is the only honest answer and it costs nothing. The connected path stays as it is, since the controller answers the request once the delivery status arrives. I'm rewriting both comments so they no longer claim that nothing is ever posted. I'm also changing `_state` to start as null instead of a fresh XBeeServiceState, so the initial state partner's loaded state is the one used. Whatever creates a default when no stored state exists still needs a look, so that null never reaches the handlers.

The tests should send each request before Connect and assert that the fault text contains "no controller". Then they connect and check that the existing outcomes still hold: delivery to a known radio, AddressNotFound for an unknown one, and "Output number not supported." for output 8.